Quoted-printable encoding of vCard values mangles any character outside printable ASCII, such as accented letters, umlauts or emoji. Each one is reduced to a single truncated byte. These characters need to come out as their real byte sequence in the code page the card is written in, so contacts with non-English names import correctly.

In the quoted-printable branch, any character below space, above '~', or equal to '=' is emitted as one "=XX" escape built from a cast of the char to byte. That is fine for control characters and '='. For anything above 0xFF the cast throws away the high bits, and even for Latin-1 characters the result only matches the output if the card's code page happens to agree. Surrogate pairs get split into two meaningless bytes. I will push the character through Encoding.Default.GetBytes instead and escape every resulting byte, so multi-byte code pages produce several escapes. Encoding.Default probably matches what the caller uses to write the card, but I still need to check that. Hex stays uppercase, now via "X2".

For a high surrogate followed by another char, I take both UTF-16 units together and advance i past the low half. A lone high surrogate at the end of the string is encoded on its own. A test should cover '=', a control character, an accented letter, a character that takes several bytes in the current code page, and a surrogate pair. In each case it should check that the output is the exact sequence of escaped bytes.